In Module1, two proxy-to-native converters have opaque names, gsu and gyr. Their summaries call them ElementIdListToNative and ExportContextBaseToNative, but the code does not match. Anyone reading the wrappers that call them, or searching for the ElementId or export-context conversion, cannot tell what they do. I want the names to describe the conversion, with behaviour unchanged.

gsu takes an IList<ElementIdProxy> by ref and fills an ElementIdArrayHandle. Its summary already calls it ElementIdListToNative and says the handle takes a new native vector of the ids in order, which the native side then owns. gyr converts an IExportContextBase into an ExportContextHandle that holds a GC handle. It routes null through NullProxyToNative with the "APIIExportContextBaseProxyTypeConverter::ManagedToNative" label. Both take a tag struct, _api_proxytype_tag_arr or _api_proxytype_tag_owner, that selects the overload. I'll use the names the summaries already give instead of inventing new ones. Keeping the tag parameters means overload resolution does not change.

This fits the wider renaming in Module1, where hla/hlb/hlc, huy, huz, hpp and others get descriptive names. The only callers I know of are the internal wrappers in Module1 that pass default(_api_proxytype_tag_arr) or default(_api_proxytype_tag_owner), and they need updating too. I should search the project for any other reference to gsu or gyr. No behaviour changes, so the existing conversion tests should pass as they are. A test could call each wrapper with null and with a real object and check that the handle is the same as before.